The test helpers in MatchTests that build inactive GameObjects and fill their empty public fields can only be used inside that class. Other test classes in the same assembly need to create fixtures the same way, so these helpers should be callable from them.

MatchTests has three static helpers. The generic Add<T> creates a named, inactive GameObject under a parent. The Type-based Add does the same from a Type and a Transform. AddTo puts a component on an existing object and fills each empty public instance field with an object of its type, or an array of n of them. That matches how a scene's serialized fields are set before the object wakes. Right now all three are private, so a new test class would have to copy the helpers.

I'll make them internal. That opens them to sibling test classes in the assembly without making them part of any public surface, and the code stays where it is. Moving them into a separate utility class would be cleaner, but it is a larger change than needed now. The signatures and default arguments (n = 6, wake = true) stay the same, so existing callers inside MatchTests don't change. Nothing else needs to change in this file. The test that matters is that another test class can call Add<T> and get the same fixture MatchTests gets.